Worksheets added to the dependency matrix collection through the copy-from-another-collection path or through XML import do not report their later state changes to the collection. Edits made to those worksheets therefore go unnoticed, unlike worksheets added the normal way. Every worksheet in the collection should raise change notifications the same way, whatever path put it there.

In the copy path, the collection calls ClearWorksheets and then adds a Clone of each source worksheet straight into _list. The XML path reads a DependencyMatrixWorksheet with ReadClassData and appends it to _list. Neither path hooks the worksheet's UpdateStateNotified event to Object_UpdateStateChanged, and the existing comments say so openly. That leaves those worksheets silent. I'll keep the direct inserts, since both paths deliberately skip the name check and sorting and rely on the source being already ordered. After creating the clone or the imported object, I subscribe its UpdateStateNotified. ReadClassData might return null, so I guard the subscription with a null check. The append itself stays as it is, so a null still lands in the list just as it does today. I'll also update the comments so they no longer claim there is no subscription.

ClearWorksheets probably unsubscribes from the worksheets it removes, and that needs a look so that cleared worksheets don't leak handlers. A test should change the state of a copied worksheet and of an XML-imported worksheet, and check that the collection's update handler fires for each.